In the fallacy scene, the new-game effect, its overlay and the fireworks container are bare empty objects. When the game tells them to toggle, show or emit, nothing answers: messages go unreceived and no fireworks appear at the end of a quiz. They should behave like real effects.

Right now the fallacy scene setup builds newGameEffect, newGameEffectOverlay and fireworksContainer with plain Make calls, so they are only named, empty GameObjects. The manager probably sends messages such as "Toggle" or "SetVisible" to them, and those messages reach nothing, so the log reports "has no receiver". The container also never gets a particle emitter, so no fireworks emit. The same pattern shows up in echo, nova, reaction, sudoku, remembrance and the code GUI. I would rather not wire components by hand in every scene. Shared helpers fix all of them at once: Effect gives a particle emitter that starts off plus a toggle receiver, Fireworks adds quality-scaled emission on top of that, and Overlay makes a hidden renderer with a visibility receiver.

Here I switch to Effect, Overlay and Fireworks. The helpers and the other scenes are updated along with this. A test should play one quiz and then check that no "has no receiver" message is logged and that fireworksContainer.particleEmitter.emit is true afterwards. That would show the end-of-game toggle actually reached the emitter.